The UI tests only check control values, so clipped, zero-sized or overlapping controls on the main window and its dialogs can go unnoticed, for example after a translation lengthens text. The tests should fail when a visible control is badly laid out.

The test helper class already lets tests reach controls by name, read the status label and drive modal dialogs. None of that looks at geometry, though. A form can pass every value assertion while a button sits partly outside its container or on top of another control. I want one reusable check that any test can call on a form or dialog. It should look at the visible children only, since hidden controls may keep stale bounds. Each child must have a positive width and height and must lie wholly inside its parent's ClientRectangle. It must also not intersect any visible sibling.

I'll compare siblings only. Comparing across nesting levels would flag every control against its own container. The check recurses into Panel, GroupBox and TabControl, the containers this app probably uses. Other container types would still need a look. The failure messages name the control, and the size and containment message also gives its bounds, so I can see which one broke. I'll call the check from the main-form tests in English and Czech and from the preferences and currency-info dialog tests.